The native bridge exposes the map document through an accessor named GameDocData, next to cryptic helpers like fju, fhl, fiy and gcp. This makes editor code hard to read and maintain. Every call site should use descriptive, consistent accessor names, and behaviour must stay unchanged.

In this generator dialog, OnStart reaches the document through Module1.GameDocData() in three places. It copy-constructs the MapInfo into a freshly allocated buffer for the new-map step, passes the document to RunMapGenerator, and marks it modified when generation succeeds. The name says nothing about what comes back, which is a MapDocument pointer. Other parts of the editor use the same accessor alongside opaque names such as fhl, fiy and gcp. I am renaming the accessor to GetMapDocument across the whole project. Keeping GameDocData as an alias would leave two names for the same thing.

In this file the change is purely mechanical. The try/finally around CopyConstructMapInfo and delete stays as it is, and so does the isDefault check and the autoclose handling. Other call sites still need a look. In UpdateHex, getLogicInstance is also going to the document accessor, which goes past a plain rename and should be checked with care. The editor tests that touch the document must compile against the new name. A test should confirm that generating a map still sets the modified flag.